A listener that connects to a game data object reads that data straight away, inside the connect call. Every other data notification only arrives at the next update, in GameDataMgr's LateUpdate, once the change is whole. An entity that connects while it is still being built therefore reads before it is ready, and out of step with how it later hears of writes. Connecting should only register the listener. Its first read should come at the next update, and only if it is still connected by then.

Today `push` stores the listener in `vListeners` by its identity. If the listener is an `IDataInfomation`, `push` calls `readFromDataInfomation(this)` on the spot. Writes work differently: they only set `vIsWrite`, and `gameDataUpDate` delivers them later. So the first read runs in the caller's context, often while an entity is being created. The layer is moving the same way: `LayerMgr` now lists an entity at once but only enters and shows it in LateUpdate. A read at connect time would reach an entity that has not entered yet.

I could mark the data as written on connect so that the next update refreshes everyone. That would wake every existing listener for nothing. Instead I keep a small queue of new listeners, `vNewListeners`, which `push` appends to. At the start of `gameDataUpDate` I pop from the front until the queue is empty. Each popped listener reads only if it is an `IDataInfomation` and `vListeners.isExist` still finds its identity, so one removed before the update never reads. The new listeners go before the write handling. If a write is also pending, a new listener probably reads and then hears the write in the same update. That looks harmless, but I want to confirm it. `destroy` must clear the queue along with the listener map. The class comments need to say that the read now comes at the next update.

The framework test has to drop the claim that reading happens on connect. It should pin down that a freshly connected listener has not read before the update and has read after a short wait. It should also check that a write is still heard at the next update. A check that a listener removed before the update never reads would be worth adding.